Four ad paths misbehave today. A GreedyGame ad arrives, but the clickable image keeps its default sprite and never shows the delivered texture. Showing an InMobi rewarded or banner ad clears the interstitial-ready flag and reloads the interstitial. Closed Google interstitials are never destroyed, so they leak. When YouAppi reports a rewarded ad ready, the video-ads path plays YouAppi's interstitial video instead. I want the delivered creative shown, each InMobi format to track only its own readiness, closed Google interstitials released, and a rewarded request to play a rewarded ad. The job tests should cover all four.

In FenvitixGreedyWrapper, the registerGameObject callback sets ClickAbleAds.sprite to mySpriteCA whether or not a texture arrives, so the delivered campaign never appears. I'll build a sprite from the delivered texture and leave the else branch for the default. In the test, RefreshGreedyAds then yields a sprite named "campaign float-3509", probably the name the test double gives the delivered texture. The non-clickable side still expects "txNCAb".

FenvitixInMobiWrapper.HandleAdDisplayed is shared by the interstitial, rewarded and banner ads. Right now it clears _inMobi_InterstitialAdsReady and reloads the interstitial every time. I'll branch on sender instead. When sender is the interstitial, it clears that flag and reloads. When sender is the rewarded video, it clears _inMobi_RewardedAdsReady. Banners do nothing. Comparing the sender is simpler than giving each ad its own handler. The test shows a rewarded ad after the banner checks and asserts that the interstitial flag stays true.

In FenvitixAdsManagers, RequestInterstitial builds a new InterstitialAd on each call and never destroys the old one. The cleanest fix is to destroy the sender inside HandleOnAdClosed before calling interClosed. The handler is attached to each new object, so it always destroys the right one. A null-guarded field would have to track which instance is current. The interstitial test now expects "destroyed" between "closed" and the Zapr request line. For the rewarded path, the check already uses _youappiRewardedAdsReady, so the call should be showYouAppiRewardedVideoAd. The video test then expects "YouAppi rewarded video youappi-rewarded on screen". I'll also drop the manual reset of _youappiRewardedAdsReady, which presumably means showing the rewarded ad now clears that flag itself. That is worth confirming before I rely on the fallback to InMobi. The second call should still reach "InMobi rewarded video".